Several of Akari's balance numbers borrow constants whose names describe something unrelated: MP regeneration pacing and level-up HP use the magic-stone flick distance, the low-level EXP reward, the Soul Badge HP bonuses and the HP cost of healing magic use the magic level-up EXP, and the Gluttony Cross MP multiplier uses the cross element bonus. Retuning any of those systems would silently change Akari's stats and economy. Each of these values should stand on its own, with the same in-game behaviour as today, so later tuning of one system cannot break another.

Right now Akari's stat code reuses three constants for jobs they were not named for. In the MP regen branch, heal_speed is cMagicStoneFlickDistance divided by MaxMP times cHPMPConvertRatio. On level-up, HP is raised by cMagicStoneFlickDistance, capped at MaxHP. The EXP table hands out cMagicLevelUpEXP when the enemy is well below Akari's level: more than 3 levels below in dungeon 0 and more than 2 below elsewhere. In adjustStatus, each of SoulBadge, SoulBadge2 and SoulBadge3 adds cMagicLevelUpEXP to MaxHP. The Heal-special branch of magic use checks and subtracts mUseMP times cMagicLevelUpEXP from HP. The GluttonyCross case multiplies MaxMP by cCrossElementBonus.

The problem is coupling. A flick distance is a touch or physics tuning value. A magic level-up EXP threshold belongs to magic progression. The cross element bonus is presumably an elemental damage factor. None of them has any reason to decide how much HP a Soul Badge grants or what a heal spell costs. The numbers probably just happened to match when someone wrote this, and the constant was picked for its value, not its meaning. If anyone adjusts the flick distance for feel, MP regen and level-up healing shift too, and nothing would point them there.

My fix is to write the intended values directly at each site: 100.0f for the two float uses, 100 for the integer EXP, badge and heal-cost uses, and 1.2f for the Gluttony multiplier. Before I commit to those numbers, I need to confirm the current values of cMagicStoneFlickDistance, cMagicLevelUpEXP and cCrossElementBonus. The goal is no behaviour change today, so if any of them is not exactly 100 or 1.2, the literal has to match whatever the value really is. I could instead add new well-named constants, one for each meaning. But the neighbouring code already uses plain literals for the same kind of tuning: 4000 and 250 in the EXP table, 55 for Wrath attack, 3 for base attack, 1.1f for ShugyouCross. Inline numbers keep this change consistent with that style and keep it small.

I am leaving the three constants in place. They presumably still serve their real purposes elsewhere in the project, and only the borrowed uses in this class change. It is still worth a quick search to see whether other classes misuse them the same way, but that is separate work. The types stay as they are: HP arithmetic uses floats, so 100.0f and mUseMP * 100 behave the same as before. The Gluttony result is still truncated by the int cast.

Edge cases stay the same in shape. The heal-spell guard still refuses to cast when HP is below the cost, and it subtracts only after that check passes. Level-up healing is still capped at MaxHP. The Soul Badges still stack, each adding its own bonus. The heal_speed division by MaxMP times cHPMPConvertRatio is unchanged, so a zero MaxMP would behave the same as today; the surrounding MP < MaxMP check probably keeps that from happening anyway.

A test should pin the behaviour down and stay independent of the other systems. It should check that killing an enemy far below Akari's level gives 100 EXP, before the ShugyouCross 1.1 scaling, in both dungeon 0 and other dungeons at their own thresholds. It should check that a level-up adds 100 HP but never goes past MaxHP. It should check that MaxHP rises by 100 per Soul Badge held, that Gluttony gives the truncated 1.2× MaxMP, and that a Heal spell costs mUseMP × 100 HP and is refused when HP is short. Ideally another test changes the flick distance and shows these results do not move.